Sprite logic slots are identified through two separate sets of names. The player quality logic uses `SpiritObjLogicDef` both for its own registration name and for finding a sprite's view and appear logic. The attack and target-filter code uses `LogicName.kView` and `LogicName.kAppear` for the same lookups. Two tables for the same keys can drift apart, and a lookup would then quietly return nothing. Every caller in the game code should name logic slots through one shared set of identifiers, and the behaviour of the quality, attack and filtering code should stay the same.

Right now the player quality logic sets `intLogicName` from `SpiritObjLogicDef.Quality` in its constructor. In `UpdateSprite` and the full, half and hide paths it fetches `SpriteViewLogic` and `SpriteAppearLogic` through `objSprite.logic<T>(SpiritObjLogicDef.View)` and `SpiritObjLogicDef.Appear`. Elsewhere the attack handlers and the target filter do the same fetches with `LogicName.kView` and `LogicName.kAppear`. The code works only if both tables resolve to the same keys for view and appear. That is a coupling I don't want callers to depend on, so everything should use one group of identifiers.

I'm moving every call site to the one shared set of identifiers rather than making one old table forward to the other. Aliasing would keep two spellings alive and leave the doubt about which one is the real key. I also keep each change as a pure identifier swap. The death check before hiding, which returns early while `m_Dead.bPlayingDeath` is set, stays as it is. So does the `ShowModel`/`HalfModel` logic and the existing null checks on `viewLogic` and `appear`. `UpdateSprite` dereferences the view logic without a null check, and so do the `intCareer` reads in the attack code. Those keep working only if the new View key resolves to exactly the same slot as before.

The riskiest spot is `intLogicName`, because it is what the quality logic registers under. Any code that looks up the quality logic by the old name has to move as well, or it will get null. Other files beyond the ones I'm editing probably reference the old tables too, so I need to search the project for every remaining use of `SpiritObjLogicDef` and `LogicName`. Whether the old definitions can be deleted afterwards still needs a look.

A test should check several things. A sprite's view and appear logic fetched through the shared identifiers are the same objects the old keys returned. The quality logic can be found under the name it registers with. Hiding is still skipped while a death animation is playing. The attack paths still set the suffer and death fields on the appear logic of their targets.